In Rebound, when player one's pad is unplugged at the main menu, the game asks for it back. A second connected pad can press Start and become player one. After that, only part of the game follows the new owner. The horizontal submenus and paddles respond to the second pad. The plain menus and single-item screens, such as pause, game over and credits, still listen to the old pad. The ball-text titles on the game-over and main-menu screens also fall out of place under gravity. The second pad should be able to drive every menu all the way to quitting, and the titles should stay where they are drawn.

When player one changes, the game currently hands the new index to HorizontalSubMenu.player1 and to the paddles. Menu and SingleItem are not given it, so their navigation presumably still reads the original pad. The other bug is in GetBallString. It builds each title as one ball per dot but never turns off gravity, so the word falls away from the place it was given. I want to assign Menu.player1 and SingleItem.player1 alongside the existing assignments instead of threading the index through each menu. That follows the static pattern already used for HorizontalSubMenu. For the text, I'll call SetGravity(0) on each ball at creation, so every caller gets a word that stays put unless its owner moves it.

The existing test replugs pad 0 and so never exercises the handover. I'll rewrite it with a two-pad harness. Pad 1 presses Start, and the test asserts playerOne is PlayerIndex.Two and the not-connected prompt clears. From there pad 1 alone drives everything: pause, volume, quitting to GameOver, on through Credits back to MainMenu, and finally three DPadDowns and A to request exit.

To prove the titles are still, I'll hold for 120 frames before checking. The first game-over ball should sit at (73, 100) and the first main-menu ball at (200, 100). Any gravity drift or a menu that ignores pad 1 would then fail the test. Whether other screens cache the player index elsewhere still needs a look.